This SVC02 form no longer builds against the current SOLRIFEN UI library. It still imports the TDS.Query namespace and uses the ControlEditMode.Add value. The form needs to compile again, and the voucher type combo must stay editable only while the record is still new.

In the handler that locks `cobVType`, the form checks `nudID.ControlValueDecimal == 0`. If the record has no ID yet, it sets the combo to `ControlEditMode.Add` so the type can still be picked. Otherwise it sets `UnEdit`, because the saved lines depend on the type. The library's edit-mode names have probably been reworked. Other forms are moving from `Add` and `New` to `NewEdit`, and from `Normal` to `AnyEdit`, which suggests `Add` no longer exists. The file also imports `SOLRIFEN.UI.Common.TDS.Query`, and that namespace probably went away too.

I'll map `Add` to `NewEdit`, since that is the "editable only when new" meaning. `AnyEdit` would leave the type editable after saving, which breaks the lock. I'll drop the stale using, but I still need to check that nothing else in the file resolves through it. A test should cover both states: with ID 0 the combo is editable, and after the record is saved it is read-only.